The example program can only run the ballance scene. There is no way to watch the board being driven by the external Python controller, and no way to run the simple hello client against its server. I want the example to offer both as extra jobs next to ballance, with the usage message listing all three. Each job should end its scene cleanly. That way someone can try the Python link from the command line without opening Unity, and the tests can build the same scenes the program uses.

Right now Program's switch has one case, "ballance", which builds its scene through Scenes and steps frames. Anything else prints a usage line naming only ballance. The CommunicationManager already runs a communicator thread and keeps the ball position and servo values behind a lock. It is getting a FixedUpdate that sends the board's ball position to that thread and applies the returned servos to the board. What it lacks is a scene that sets it up. I'll add a Scenes.Python() that attaches a CommunicationManager to a new GameObject and sets its boardController to the existing Board(), plus a Scenes.Hello() for the HelloClient. The tests can then reuse both.

There is no physics in this program, so in the "python" case I'll move the ball myself along a circle of radius 0.3 at height 0.1. Every 20 frames I'll print what GetBallPosition returns and the board's target angles. The catch is timing. The reply arrives from another thread, so stepping frames back to back would finish long before any round trip. I'll pace each frame with a helper that runs one frame and then sleeps for Time.fixedDeltaTime. That keeps FixedUpdate roughly in real time, which seems better than busy-waiting on replies. The "hello" case only needs 120 paced frames. The usage text lists ballance, python and hello.

Ending the scene has to stop the client threads, even when a request is still waiting for an answer. The tests should check these points. The ball position is sent as viewport coordinates with four decimals. The board angle follows the reply scaled by 0.010596 per unit. An axis that doesn't parse stays at 0. EndScene returns after the server goes away. That requires Scene.Dispose to be virtual so the test can dispose its socket first.